In zero span, dragging the trace sideways to pan does not move the view by the time dragged. The sweep-point shift is worked out from the frequency span, which is zero there, so the view lands in the wrong place. Panning in zero span should move the window by exactly the time covered by the drag, as it does in frequency mode.

The pan code turns the drag into a frequency difference, dX, from GetFreq at the two points. It then divides by freqDiff, which is (StopHz - StartHz) / (SweepPoints - 1). In zero span that quotient is 0, and the code forces it to 1 to avoid dividing by zero. So dI comes out as dX in raw axis units rather than in sweep points. It only looks right when one point happens to equal one unit. With SWT 100 and 101 points that is roughly true, which is probably why the existing test never caught it. I'll take the width from toValue(SweepPoints - 1) - toValue(0), which should be the span in frequency mode and the sweep time in zero span. I'll compute dI as dX * (SweepPoints - 1) / range, multiplying first. Dividing first would truncate to 0 whenever a point is narrower than one unit, for example half a millisecond. A range of zero moves nothing instead of being bumped to 1.

For the test, I'll raise ZeroSpanRunsOverTime to 201 points so one point is half a millisecond and the old code's answer differs. After the zoom to about 49–75, a drag of a fifth of the width covers 5 ms. That should shift StartSweepPoint by about ten, so I'll allow 8 to 12. The double-click check then reads changes[2] instead of changes[1].